The shared data manager keeps no per-session state for caution notices (access authority, cloud print and preview, My Number preview and print), nor for whether cloud data exists or the upload limit has been passed. Product forms need this to decide when to warn users.

The data manager already holds plain auto-properties for session state, such as OldTSetVersionUpType, ReadOnlyErrorMode and RecalculateFlag. The product main forms (for example the consumption-tax FormMain, with its print preview, My Number menus and e-filing data creation) have nowhere shared to record whether a given caution has already been shown, or whether the open data has a cloud copy or is over the upload limit. That is probably why warnings would either repeat or need ad-hoc fields in each form. I am adding matching bool auto-properties. This follows the existing style. I am not putting them in the configuration settings (the place IsTooltipShow comes from) because they describe the current data and session, not user preferences.

All of them default to false. I still need to check whether DataInitialize, or new and close handling, should reset them when another dataset is opened. The meaning of the "2" My Number variants is unclear from the names alone; they are probably a second stage or a different form of the same notice. Callers that read these flags before print and preview still need to be wired up. A test should pin down the false defaults, confirm that each flag holds its value independently, and check whatever reset behaviour I settle on.